The UI components setup never registers the templates query, so UI pieces that list or update templates can't resolve it. It needs to be resolvable from DI and to call the DocumentBuilder API at the data-access base URL the UI is already configured with.

Right now the UI component registration extension only configures the options. It copies the configured APIBaseURL into DocumentBuilderUIDataAccessConfiguration.DocumentBuilderAPIBaseURL and then returns. Nothing binds ITemplatesQuery to TemplatesQuery, so a component that injects the query fails when it is resolved. TemplatesQuery probably does relative GETs and PUTs with an HttpClient through the HttpExtensions helpers, which means it needs a client with a BaseAddress. I'll register it as a typed client with AddHttpClient<ITemplatesQuery, TemplatesQuery>. In the configure callback I read IOptions<DocumentBuilderUIDataAccessConfiguration> from the provider, so the base address is the one the Configure step just set. That avoids a second copy of the URL setting and avoids building a provider early.

One edge case: DocumentBuilderAPIBaseURL defaults to an empty string, and new Uri("") throws. That only happens when the typed client is created, not at startup. Relative paths also resolve differently depending on whether the base ends in a slash, so TemplatesQuery's paths probably need a look against that. A test should resolve ITemplatesQuery from a built provider with a configured URL and check that its requests go to that base.